The Find dialog's Find Again button has no test pinning down its behaviour. It should carry on from the current selection or caret in the editor, even after the dialog is closed and reopened, and it should search for whatever is typed in the Find What box at that moment. Also, the editor test file's header comment numbers its features by job; readers should get a plain list instead.

The editor tests cover New, Exit, the clipboard, Select All, Word Wrap and the status bar, but nothing checks what Find Again does. It probably depends on where it starts searching and which text it uses, and these are easy to get wrong. It might restart from the top of the text. It might reuse the term from the last Find instead of the one now in txtFindWhat. A first match would pass either way, so the test has to tell these cases apart. The header comment also lists features by job numbers, which mean nothing in the test file itself. I am replacing them with plain names, as the other test files' headers now do.

The test puts "one two one two" in txtEditor. A Find for "two" should select at 4. Reopening the dialog and pressing Find Again should move on to 12, so the search resumes after the selection and does not hit 4 again. Next I set the caret to 1 with nothing selected, reopen, type "one" and press Find Again. The expected selection is 8 with length 3. That shows the search starts at the caret, skips the match at 0, and uses the newly typed term. Each reopen goes through the Edit menu, so the test also covers state carried across separate dialog instances.